When an ability fires its trigger actions, each action thread carries an AbilityActionTriggerContext taken from the ability processor's context pool. Nothing hands that context back when the thread ends. Every cast that runs trigger actions leaves its context reserved, so the pool only grows or runs dry over a long session, and the pooled objects hold state past their use. The context should go back to the pool as soon as its action thread ends, whether the thread succeeded, failed or was cut short. Contexts that the abilities did not hand out must be left alone.

The processor subscribes to lifetime, tech, cast and ability-collection events in its setup and removes those subscriptions in its teardown. Nothing among them reacts to the end of an action thread. Contexts come from mActionTriggerContextPool when a cast triggers its actions, and today no path returns them, so each triggered cast probably leaks one. The natural moment to release a context is when its thread terminates. Releasing at the end of the cast is too early, because the actions can outlive the cast, and the thread is the last thing that reads the context.

I'll subscribe to ActionThreadTerminatedEvent alongside the other handlers in setup and remove the subscription in teardown, so the two lists stay symmetric. The handler reads the thread's ActionTriggerContext. It ignores the event if the thread is null, if the context is not an AbilityActionTriggerContext, or if our pool does not consider the context reserved. That last guard matters because other systems run action threads with their own containers, and a context may already have been released or belong to another pool. Releasing something we don't own would corrupt that pool. With the guard in place, I'll call ActionTriggerer.Release no matter what result the thread ended with, because a failed or cancelled thread still holds the context. I still need to confirm that ActionTriggerer.Release resets the context and returns it to the same pool that IsReserved checks.

A test should cast an ability with trigger actions and run the threads to completion. It should then assert that the pool's reserved count is back to zero. It should cover a thread terminated early as well as one that finishes. It should also terminate a thread whose context is foreign or already released and confirm that no double release happens.